The polarization-scan view model has to follow the renamed configuration class and run-state instrument handle in the shared JalteMex library and the run state. Until it does, its config load/save overrides and its calls to the 890 load fail to build. It also carries imports it no longer uses, such as the converters namespace, the attenuator and instrument namespaces, and a settings alias, which add clutter and tie it to code it does not need. The wanted result is a scan that builds against the new names and behaves exactly as before. Existing saved configurations must keep loading, and the instrument must be driven the same way.

Today this view model overrides LoadFromConfig and SaveToConfig with an SAIConfig parameter. It reads and writes every parameter (Pol1, TermPol, RangeI and the rest) under its NameSave key within the given section. At run time it drives the load through aRunState.sai890. Set890eCurrentRange is called with the chosen current range. SetLoadControl is called with either E or EiR, depending on the voltage type, both at segment start and on every step. SetMeasRate is called with the measure step, which is capped at 0.1 s. Nothing in that logic is wrong. The problem is only that the names it depends on are changing underneath it.

The config type is now TORVAVOConfig, and the run-state member is torvavo890. Because the base class's virtual methods take the new type, the overrides here stop matching and the build breaks. The fix is a straight rename: change the parameter type of both overrides, and repoint every sai890 access to torvavo890. Every argument stays exactly as it is, including the casts of RangeI and ControlMode, the E and EiR values, and measStep and nAvg. That keeps the behaviour identical. I considered putting a compatibility alias or a forwarding property in place of the old names. That would only hide the rename and leave two names for one thing, so I am updating the call sites directly.

While I am editing the file I also want to drop the imports it does not use. FuelCell5.Converters, JalteMex.Attenuators and JalteMex.Instruments do not appear to be referenced here, and neither does the Setting alias for FuelCell5.Properties.Settings. Before I remove each one I will confirm that nothing in the rest of the file relies on it. An extension method or an enum is the kind of reference that is easy to miss. CommunityToolkit, FuelCell5.Models, JalteMex, JalteMex.Param and JalteMex.Utils stay, because the types these parts use come from them.

The main thing to protect is on-disk compatibility. The rename must not touch the section names or the NameSave keys. If it does, existing configuration files would quietly fall back to defaults, since each Read passes the current value as its fallback. RangeI still reads and writes through the eRangeI cast, so its stored form is unchanged. On the run path, the rule that a RangeI of BackGround takes RangeIBackground, and that any value of -2 or more is used directly, stays the same. The step logic is also untouched: E or EiR still advances by scanSegList[0].StepPol before SetLoadControl is called.

The same rename has to happen everywhere else that overrides the config methods or touches the run-state handle. That includes the other scan and hold view models, which have the same pattern, and the Daq sub-object that is forwarded the config. Any remaining references to sai890 or SAIConfig elsewhere in the project still need a look. One file left behind will break the build or, worse, end up on a mismatched base signature.

For testing, the first check is that the project compiles with no leftover references to the old names. Beyond that, I would write a round-trip test: save this view model to a config, load it into a fresh instance, and check that every parameter, RangeI included, comes back equal. A file written before the rename should load the same values. A fake 890 on the run state can then confirm that starting a scan issues the same range, load-control and measure-rate calls, with the same arguments as before.